When a saved Rustic or Temporal item is loaded and later changes mode, its scrap value comes out wrong because its base value is not recovered from the saved value. A restored Rustic item turned Temporal should be worth its base times the Temporal multiplier.

On restore, the code picks a value and passes it to ApplyScrapValue. For a None item that is originalScrapValue, the live base. For a Rustic or Temporal item it is savedItem.ScrapValue, which already includes the mode multiplier. Applying that number sets the displayed value, but nothing here derives originalScrapValue back from it. So the base stays whatever it was before the load. A later mode change then multiplies the wrong base, and a restored Rustic item that turns Temporal does not end up at base times the Temporal multiplier.

I keep the None path as it is. For the other modes I route the saved value through SetAuthoritativeScrapValue, which is meant to take a value that already includes the multiplier and recover the base from it. I still need to check how that helper handles rounding and zero or negative input, since the old path clamped with Mathf.Max(0, …). The test should restore a Rustic axle with base 80, carry it out, force it Temporal, and assert its value is Mathf.RoundToInt(80 × TemporalScrapValueMultiplier).